The category dialog test in our call desk tests checks that an empty or duplicate name is refused without changing the category list. It does this with a counter that is set after the first add and then has the final count subtracted from it. If the dialog callback never ran, that counter would still be 0 and that half of the check would pass for the wrong reason. The check should say plainly that the count is unchanged, and it should fail when the dialog code never ran.

Right now the test keeps an int named `count`, initialised to 0 outside the dialog callback. Inside, it stores `data.Categories.Count` after adding "신규", tries a blank name and a duplicate "신규", then subtracts the new count from the stored one. The final assertion compares the tuple (renamed, count) against ("민원 상담,민원 상담", 0). So one variable holds a count first and a difference later, and its expected value is the same as its starting value. If `Ui.Answer` never invoked the callback, the count part would still match. The test as a whole would still fail on `renamed` being null, but the count check proves nothing on its own.

I'd rather have each piece of the assertion fail on its own when the callback doesn't run. So I'll keep the post-add count in a local `added` inside the callback, and set an outer bool `unchanged` to whether `data.Categories.Count == added` after both refused attempts. `unchanged` starts as false, so true can only come from the comparison actually running. The assertion then expects ("민원 상담,민원 상담", true). Subtracting in place without the bool would be shorter, but it keeps the problem of the starting value matching the expected one.

Nothing else needs to change. The refused-message list, the rename, the delete and the saved-state checks stay as they are. The test still pins down four things: blank and duplicate names each give one "카테고리" warning, neither changes the category count, renaming carries through to existing calls and the draft, and deleting leaves both as "기타" in the saved state.